Test projects each carry their own logic for locating built binaries. This file reaches into the player test class's public FindInBin helper, so that class has to keep exposing a lookup it doesn't otherwise need. The tests should locate built binaries through one shared helper that every test class can use.

Right now this test loads TorroRen.Client.exe by calling PlayerTests.FindInBin, which is a thin wrapper over a private Find. Find walks up from the app domain's base directory until it hits the relative path, and it falls back to a fixed work folder if nothing matches. That puts a dependency on a fixture class (PlayerTests) into what is really a general utility. PlayerTests is also being reshaped now, with a new layout test and a leaner Run, and the end-to-end check-in tests are moving to shared helpers too. So the lookup belongs in a common Harness with a Find(relative) method, and the caller passes "bin/TorroRen.Client.exe" itself.

I'm keeping the same walk-up semantics, matching either a file or a directory, and the same fallback. That way nothing changes about how the client assembly gets found. Once the move is done, no remaining caller of FindInBin should exist, and I still need to check the other test files for any. The reflection test that follows, covering MasterStuff and the IZone fake, should behave exactly as before.